The only way to create a throwaway department and user in the test database is a private helper inside the development tests. The new portal tests need signed-in users with their own tasks too. Creating such a user should be available to every test class that shares the site, so none has to copy the SQL.

Right now DevelopmentTests holds a private NewUser together with a static nextId counter that starts at 1000. NewUser uses Interlocked.Increment to get an id. It inserts a department under 总部 with matching code and path, inserts a user whose code is the prefix plus the id and whose state is the given state, and adds a relation row with the given relType. The portal tests need the same thing to log in as a fresh user, so I'm moving the helper and its counter onto SiteFixture as a public method. All test classes in the "site" collection already receive that fixture. Keeping the counter static on the fixture means every class draws ids from one sequence, which prevents clashes in the primary keys.

After the move, DevelopmentTests calls site.NewUser and no longer needs System.Threading. There is one catch: AssertDataChecksChangedRows also took its flow id from nextId, adding 100000. I'll change it to read COALESCE(MAX(F_FLOW_ID), 0) + 1 from T_WF_TASK, so it no longer depends on the shared counter. SiteFixture has to be able to reach Interlocked, so I still need to check its usings. The existing login and link-id tests will confirm the behaviour is unchanged.